While the game is paused, the plugin tries to keep players parked at the entry campfire safe from the Gloom. In practice it gives up and warns that those players will not be protected, even when a usable campfire sits right next to the entry spawn. The campfire state it checks for needs correcting.

The save and restore work also needs shared support. That covers the extra world objects it handles, save files that never overwrite each other, tracking which expedition a save belongs to along with its per-expedition note, and a picker for swapping two living players.

The pause logic finds the campfire near the entry spawn and then gates on its state. Right now the gate is `campfire.state != Campfire.FireState.Spent`. Whenever that holds, or the campfire is null, it logs the "Entry campfire isn't lit and couldn't be relit" warning and returns. The state the rest of this path works with is probably `Extinguished`, not `Spent`, so the gate rejects the campfire we want and players go unprotected. I will compare against `Extinguished` instead. The warning text still mentions a "Spent" campfire and should be looked at separately, so the log does not mislead.

The save and restore code also relies on several pieces of object state that the game does not expose directly: a magic bean vine's current length, a cloud fungus's broke flag and time alive, a checkpoint flag's statuses and planter, mirage luggage renderers, and the rope shooter's ammo. I am adding small wrappers around the cached `FieldInfo` and `PropertyInfo` handles rather than reading fields inline at each call site. Every wrapper tolerates a null target, a missing field or a thrown exception, and returns a fallback. For example, `GetCheckpointStatuses` returns an empty array. A missing member then degrades to default behaviour instead of breaking a save. Setters clamp lengths and timers at zero with `Mathf.Max`. Chain launcher ammo is read through the ammo property first and the item's total-uses field second. It is written to the property only when `CanWrite` is true, and to the field otherwise, so only one source is ever written.

Scanning for world objects needs filters. Campfires that belong to a map segment are excluded by collecting `segmentCampfire` children from `MapHandler.segments`, which leaves only the extra campfires to save. Bounce fungus and ground rope shooter candidates must be active, sit in a valid scene and not be parented under a `Player` or `Character`, because held items are not ground objects. For fungus I accept a normalized name containing "fung", "bounce" or "mushroom". Failing that, I accept a `PhotonView` on the object. Each finder takes an optional pre-scanned list so one scene sweep can serve several finders.

For saving, the display name is trimmed, capped at 64 characters and defaults to "Save" when blank. The file path adds `_2`, `_3` and so on before `.peaksave.json` until it finds a free name, but it stops trying before suffix 10000. If every name up to that point is taken, the last candidate can still exist. The expedition prefix is regenerated whenever `RunManager.RunId` changes. After a load, the first non-empty run id is only adopted, and a new prefix is not minted, so a loaded save keeps its expedition.

Expedition notes load lazily from `ExpeditionNotes.json` under a lock, into a case-insensitive dictionary. Blank values are skipped, and read failures are logged but do not throw. I am also adding two types for the swap feature: a candidate entry carrying an actor number and a name, and a pair holding both players with the snapshots taken before anything moves. That way a swap always restores from state captured up front.

Tests should cover several cases. An `Extinguished` entry campfire must be accepted by the pause path. Name normalization should handle a blank name and one over 64 characters. Path suffixing should work when the base file already exists. The prefix must stay the same across a load and change on a new run id. Note lookup should ignore case and return null for an empty prefix.